SuffixToId returns Invalid for the "rtf" suffix, even though TxtToId maps "rtf" to the Rtf type. Any place that classifies a file by its suffix therefore treats RTF files as unknown. "rtf" should map to Rtf in SuffixToId, in any letter case, as it already does in TxtToId.

TxtToId matches "rtf" case-insensitively and returns IkItemType.Ids.Rtf. A comment there says SuffixToId does not do the same. SuffixToId works through a chain of case-insensitive String.Compare checks: "doc" maps to Docx, and names such as nameof(IkItemType.Ids.Mht) map to their own ids. No branch covers Rtf, so an .rtf suffix falls through to Invalid. The cause is just the missing branch. I will add one next to the Mht check and write it as nameof(IkItemType.Ids.Rtf) to match the style of that neighbour. The compare ignores case, so "rtf" and "RTF" both match the same way as the other suffixes. Mapping Invalid to Rtf later at each caller would spread the workaround, so the fix belongs inside SuffixToId.

Once this works, two comments become stale and must go. One is the note in TxtToId. The other is at the txtPath_TextChanged call site, which explains that TxtToId is used there because it knows "rtf" and SuffixToId does not. That call can keep using TxtToId. Whether other callers of SuffixToId now behave differently for .rtf files still needs a look. A test should pin down that SuffixToId returns Rtf for "rtf" and "RTF", and that "doc", "mht" and unknown suffixes give the same results as before.